The data-compare query builders produce broken or wrong SQL in several cases. When the first mapped column is not one that gets included, the column lists and the exact-match hash expression start with a stray separator and do not parse. In the non-Oracle builder, a NULL in any exact-match column makes the whole concatenation NULL, so those rows fall out of both matches and differences. Rows whose exact-match columns differ are also dropped from the difference report unless a tolerance column also differs. Comparisons should parse for any column mapping and report every differing row.

Both builders loop over the mapping collection with mapCollectionCounter and append fragments to onlyAQuery, onlyBQuery, the duplicate lists, differenceQuery, matchedQueryTarget and the hash expressions. Some enclosing condition decides whether an entry contributes at all. The separator logic, though, asks only whether mapCollectionCounter is non-zero. The existing comment admits the consequence: fragments start clean only if entry 0 itself qualifies. If entry 0 is skipped, the first qualifying column gets a leading comma, and in the Oracle builder the exact-match hash becomes "ORA_HASH(||..." and fails to parse.

The fix is to key the separator on what has actually been written. In both builders I check onlyAQuery.Length != 0 in place of the index test. onlyAQuery receives a fragment for every qualifying entry, so it stands in for all the parallel lists. The "||" inside the hash needs its own guard, because only Var_Percentage == 0 columns feed it and a tolerance column could come first. In the Oracle builder sumDiffQuerySource is seeded with "ORA_HASH(", so the guard is that its text is no longer exactly that. In the other builder it probably starts empty, so a Length check is enough. A counter-free condition is better than hunting for the first qualifying index up front, because the state being tested is the thing that determines whether a separator is needed. I also update the comment on the closing parentheses: ORA_HASH( is now opened at the first qualifying entry, not at entry 0.

In the non-Oracle builder the exact columns are concatenated as raw TRIM(...) expressions. One NULL makes the whole expression NULL, and NULL never compares equal or unequal, so the row vanishes from every result. I wrap each exact column as IFNULL(TRIM(x),'') on both sides so a missing value counts as empty text. One consequence: NULL and an empty string now compare as equal. I think that is acceptable for a trimmed text comparison, but the behaviour changes and I will state it.

The difference query is the larger logical fault. Today the inner query filters on sumDiffQuerySourceString, and the wrapper then keeps rows where some tolerance column is not 'NA'. A row whose exact columns differ but whose tolerance columns are all 'NA', or NULL, is never reported. My plan is to build the inner difference query on sumDiffQueryTargetString, which is probably the equality form that the matched query also relies on, though I still need to confirm what each string holds. It then keeps the tolerance wrapper, and I add a union all branch that selects differenceQuery directly for rows where sumDiffQuerySourceString holds. The two branches split on exact equality, so union all should not produce duplicates. The comment above this block has to describe the two-part structure. The else branch, used when there are no tolerance columns, needs a look to confirm it already reports exact differences.

For edge cases, a mapping where every qualifying column is a tolerance column leaves the hash at "ORA_HASH(" plus ")" in the Oracle builder and empty in the other. The hash predicates built from that probably still need checking. Joins and Is_Join handling are untouched apart from the separator. The hash guards are evaluated only inside the separator branch. So when the first qualifying entry is also the first exact column, no separator is written, and the hash is correct either way.

Tests should build mappings where entry 0 does not qualify and check that every fragment starts cleanly and the hash has no leading "||". They should also cover a tolerance column ahead of the first exact column, a NULL in an exact column on one side, and a row whose exact columns differ while all tolerance columns are within tolerance. That last row must appear in the differences and not in the matches.